The attachment database helpers in the Welvera.DB namespace have several misleading names, and they make the code hard to read and review. The private helper that builds a special-file-name cache key is misspelled "Creaete". A local that holds a DELETE statement is called getRows. The messageId parameter is called emailT. The attachment-version id passed to getAllAddresses is called attId. The AttachmentVersion argument to insert/update is called attachment. I want these names to say what the values are, with no change in behaviour, queries or public signatures beyond parameter names.

Right now the special-file-name code builds its cache key through a private method spelled SpecialFileName_CreaeteFromAttachment. It is called from three places. One is the insert-to-cache block. One is the lookup path that first calls SpecialFileName_CheckIfNotLoadedFromDbToCacheYetAndLoad. The third is SpecialFileName_Remove. The typo is harmless to the compiler but shows up every time someone reads it, and a search for "Create" misses it. Since the method is private, renaming it to SpecialFileName_CreateFromAttachment only means updating those call sites in this class.

In SpecialFileName_Remove, the string "DELETE FROM " + tableName + " where " + conditions is stored in a variable named getRows and then passed to db.ExecuteNonQuery. That name was probably copied from a select path. It suggests a read when the statement actually deletes, so I'll call it deleteRows. The SQL text and the execution stay exactly as they are.

checkAttachmentExists and isAttachmentExisted both take a second parameter named emailT. The query compares it against the messageId column, and the doc comment on checkAttachmentExists already talks about "name and messageId". Naming the parameter messageId makes the signature match the comment and the column. Both methods keep escaping it with db.escape the same way. getAllAddresses takes attId, and its summary has to explain that this is really the attachment version's id. The query filters on attachmentVersionId. Renaming the parameter to versionId lets the comment shrink to a plain statement instead of a warning. insertAttachmentVersion and updateAttachmentVersion take a Models.AttachmentVersion named attachment. That is easy to confuse with the Attachment type used elsewhere in the same file, so version is clearer.

I considered going further. I could rename the public methods themselves, such as the awkward isAttachmentExisted or the lower-camel checkAttachmentExists, or rework the string-concatenated SQL. That would ripple into every caller across the project and mix a behavioural review into what should be a pure readability change. So I'm limiting this to the private helper, a local, and parameter names.

The one edge case with parameter renames in C# is named arguments. A caller that writes emailT: or attId: or attachment: would stop compiling. Before settling on this I need to search the project for such call sites. If any exist, they need the new names. Positional callers are unaffected. Reflection over parameter names seems unlikely here, but the same search would catch it. Everything else stays the same: the SQL strings produced, the escaping, the try/catch structure, the lock on specialFileName_cache, and the use of getSQLiteData for insert and update. Only the identifiers interpolated into them change.

For testing, the goal is to show nothing moved. A build confirms that every reference to the renamed helper resolves. Beyond that, I'd check several behaviours against a scratch SQLite database. checkAttachmentExists should still return matching rows for a given name and messageId, and an empty table when there is no match. isAttachmentExisted should return true and false in the same cases. getAllAddresses should return the addresses for a given version id. Insert followed by update should round-trip an AttachmentVersion by id. SpecialFileName_Remove should still delete the row chosen by SpecialFileName_ConditionsString.